When several shots hit a tank in the same moment, KillPlayer runs more than once before the object is destroyed. Death logging, movement disabling and death events fire repeatedly, which can double-count kills or trigger end-of-round logic twice. A tank should die exactly once.

Right now KillPlayer logs, calls DisablePlayerMovement on the PlayerMovement component, and fires its death events before the Destroy call. Destroy is deferred, though, so the object survives until the end of the frame. Any other projectile that reaches the tank in that window calls KillPlayer again and repeats the whole sequence. Listeners on PlayerDeath probably get notified twice as a result, which can mean extra score or a duplicate round-end.

The simplest fix is a private isKilled flag on Player. KillPlayer returns early if the flag is set, and otherwise sets it first. I prefer this to making every projectile or damage source check whether its target is alive, since the guard then lives in one place and covers callers I haven't looked at. A newly spawned tank is a new instance, so the flag starts false and needs no reset. The other callers and any listeners that count deaths still need a look to confirm that nothing relies on repeated calls. A test should call KillPlayer twice in a row and check that the death event fires only once.